The hit-mode score request now carries a one-byte result code plus two additional values, but the strike handling in HLState still calls it the old way, with a single int. Strikes need to be reported in the current request form so they keep reaching the manager correctly.

In HLState, a strike is reported from two places. One is the first branch, whose condition I still need to re-check. The other is the else branch, which reports only when m_Mgr.IsBallInStrikeZone() is true. Both play eGS_STRIKE and then call m_Mgr.REQ_HITMODE_SCORE with HDLS_HITMODE_RESULT.eHITMODE_STRIKE cast to int as the only argument. That request probably now takes a byte result and two more values. The old single-int calls no longer fit it.

I'll update both calls in the same way. The result is cast to byte, and both extra values are 0, because a plain strike probably has nothing to put in them. I could add an int overload to keep the old calls working, but that would leave two ways to send the same message, so I'll change the callers instead. The byte cast needs every HDLS_HITMODE_RESULT value to fit in a byte, and I should confirm that.

Other code depends on the scene flow here. The tutorial manager now waits for (int)PITCHER_SCENESTATE.ePS_STEAL_BASE instead of ePS_NEXT_GAME, and that check needs to stay consistent with this flow. A test should pin down that a strike from either branch sends exactly one request with the strike code and two zeros, and that the strike sound still plays first.